In the UBL service's invoice builders, the result of GetLegalMonetaryTotal is held in a local called CUL. The name says nothing about what it holds, and it sits next to clearly named locals such as taxTolalTuple. Readers have to trace the call to learn what it is. The wanted outcome is a descriptive name in every place this pattern appears, with no change in behaviour.

In two invoice-building methods, the code calls GetLegalMonetaryTotal(header), which returns a Tuple<MonetaryTotalType, string>. The result goes into a local named CUL. If Item2 is not "0", the method returns a fresh InvoiceType paired with that string. Otherwise it assigns Item1 to invoice.LegalMonetaryTotal, sets the invoice lines and returns the invoice with "0". The abbreviation CUL does not describe the value. I will rename it to legalMonetaryTotalTuple so it reads like the neighbouring taxTolalTuple and states its contents. I will leave taxTolalTuple's misspelling alone here to keep this focused. The same block appears twice, so both copies need the identical rename, or the file ends up with mixed names.

I am not restructuring the tuple-plus-error-string convention or pulling the duplicated blocks into a helper, though the repetition invites it. That would touch control flow and error reporting, while this is meant as a pure cleanup alongside the other naming and cast tidying nearby. Since the rename is local and nothing else refers to CUL, compilation itself is the main check. No new test is needed. The existing tests should still pass, including the one checking that each tax category carries its share of the discount and charge.